When an inspection type is deleted from a business license application type, the access group tied to its access item ("CDR/Business License/Application Types/<type>/Inspection/<code>") is left behind. Deleting an inspection type should also remove that access group, so stale access entries don't pile up.

Today the delete path builds the access item path from licTypeCode and origInspCode and calls CurrentUser.GetGroupId with it. It then discards the return value. On success it creates an IAccessGroup through NewComponent("Welririx.Core.AccessControl.AccessGroup") but never uses it. So the lookup and component creation happen, yet nothing is deleted. It looks like an unfinished step. The fix is to keep the group id GetGroupId returns and pass it to accessGroup.DeleteAccessGrp. I assign the result to lresult so the following IsSuccess check stops the rest of the delete if removing the group fails.

It still needs a look what DeleteAccessGrp does when the id is zero or the group is already gone, so a missing group doesn't block deleting the inspection type. The test for creating, editing and deleting inspection types should assert that after the FIRE row is deleted, looking up the access id for the root plus "Inspection/FIRE/FIRE" returns 0. I'll rename the test to say access groups are deleted too.